The test for listen-address precedence (command line, then ASPNETCORE_URLS, then NETBARTV_URLS) starts three servers and asserts nothing about them. I want it to actually confirm that each server is reachable and healthy on the address it should have picked.

Right now the using block for the three precedence servers has an empty body. The only real check happens inside the TestServer constructor, which loops on the health endpoint until it returns OK. That loop is being changed to wait for the "实际监听地址" log line, so construction will only show that the server logged a bound address. It will no longer show that the health endpoint answered through the URL the test builds. Without an explicit check, the precedence test would prove almost nothing.

So I am naming the three servers (wildcard, aspnet, netbartv) and asserting that a GET to /api/v1/health returns OK on each one. Keeping that assertion in the test, rather than in the constructor, makes the expectation visible where it matters. The cases cover "*" and "+" wildcard hosts and the plain {url}, and each one has to be reachable. If one is not, it points at the wrong source winning, for example the "nonsense" values being used instead of the real address.